In the offline stick shop, buying from a two-item page sometimes purchases the wrong stick. This happens most visibly after paging backwards. The next and previous buttons can also stop early or run past the ends of the list. The buy buttons should always buy the stick actually shown in each slot, and paging should respect the true first and last entries.

Right now CallBuyStickSmall assumes that on a two-item page (t above 1) the small slot holds numstickshop - 1. The comment says that is because numstickshop is the last index displayed. CallBuyStickHigh always buys numstickshop. That assumption only holds when paging forward. Going backwards, numstickshop probably ends up on the other edge of the page, so the slots and indices no longer line up. The class already tracks numminstick and nummaxstick, which probably hold the top and bottom entries of the current page in either direction. I would use those rather than rebuild the index arithmetic for each direction. When t is 1 or less, both buttons still use numstickshop as they do today.

The same stale index drives the paging guards. So CallNextStickShop should compare the larger of numstickshop and nummaxstick against maxstick. CallPrevStickShop should compare the smaller of numstickshop and numminstick against minstick. A test should page forward and then back across the list, buy from each slot, and check that the purchased index matches the displayed one. It should also check that next and prev stop exactly at maxstick and minstick. Whether callNext and callPrev keep numminstick and nummaxstick correct on single-item pages still needs a look.